Several game rules misbehave and lack test coverage. A player can queue a second heroic unit while a different heroic unit is already waiting in the ready list. Two opposing heroes that both carry Damage_mirror can bounce the same hit back and forth between them. A targeted spell cast on several units, where only some can take it, should still count as cast and charge its cost once. A top-to-bottom Grid should fill one column, then start the next column at the top. These rules need fixing where they are wrong, and tests should pin all of them down.

In the player code, CheckForLimit counts heroic units in three places. On the field and in prdQ, any heroic unit counts. In readyUnits, an entry counts only when it equals the requested name. So a ready Vampire does not stop a Paladin from being queued, even though the same Vampire sitting in prdQ would stop it. The comment there describes the inconsistency as intended, but the rule should be one heroic unit at a time wherever it is. I will make readyUnits check isHeroic like the other two loops and update the comment. The existing test already adds a Vampire to prdQ and checks that a Paladin is refused. I will repeat that with readyUnits and then clear it, so the later Knight checks are unaffected.

In Harm, a unit with Damage_mirror passes the hit on by calling Harm on the opposing hero, with armour ignored. If that hero also has Damage_mirror, it calls Harm back, and so on. The comment even says damage would bounce back. Tracking depth or a visited set would work, but the simplest rule is that mirrored damage is never mirrored again. I will add an optional trailing boolean to Harm, defaulting to false so existing callers keep working. The mirror branch will pass true and skip mirroring when it is set. In the test, I will give both castles Damage_mirror, call Harm with 10 and ignorearmor, and expect each castle to lose exactly 10 hp: one hit plus one reflection, with no further bounce.

For targeted spells, the existing test checks that Heal on a building or a spellproof zombie is refused, with money unchanged and recharge at zero. The missing case is a list of mixed targets. Transmutation on a Militia and a Paladin, where the Paladin probably refuses it, should return true, and the Militia's Cost.Tier should become 2. Money should drop by the spell's cost exactly once. Whether DoUnitsSpells already behaves this way, or charges per target, or refuses the whole cast when one target refuses, still needs a look before I decide whether it needs a change of its own. I will rename the test to cover the new case.

For the Grid, I will pin down the TopToBottom orientation with four 40 by 40 containers in a 200 by 100 grid. The expected positions are (0,0), (0,40), (40,0) and (40,40): a third cell would pass the 100 height, so it starts a new column at the top. How the current layout places the third cell needs checking against this.

The same batch of fixes touches other areas. Hide will no longer restart a HideAnimation that is already running. The UI tests will check that a switcher drawn at alpha 0 leaves nothing on screen and that the hero sprites are correct. None of those affect the assertions in this file beyond the renamed test methods.